The GUIHelper class has naming and tidiness problems that make it harder to read. The three resize and reposition helpers call their RectTransform "communicationRectTransform", which is left over from some specific use and does not fit a general helper. The font-fitting routine uses misspelled locals ("teext", "preferedWidht"). It also reads a preferred height it never uses, both before and inside its shrink loop. The aspect helper casts its divisor when it does not need to. I want these cleaned up so the helpers read clearly, with no change to behaviour.

Today the aspect helper divides the texture width by the texture height and casts both to float. Only the numerator needs the cast: once it is a float, the int height is promoted and the division is still floating point. Dropping the second cast gives the same result. ResizeComponentByAspect (both overloads) and RecalculateLocalCoords each fetch the RectTransform and then scale sizeDelta or set localPosition. Their local variable is called communicationRectTransform, which suggests a tie to one screen that these general helpers do not have. I am renaming it to componentRectTransform to match the parameter name. The math stays exactly as it is.

The font-fitting routine creates a temporary "Temp" GameObject and adds a Text component, currently named teext. It loads the default font from AppController's GUI params and sets the style, string and starting size. It then loops, lowering the font size until preferredWidth is below maxWidth, and some exit branch not changed here also ends the loop. Finally it destroys the object and returns the size. The local preferedHeight is assigned twice and never read. I am renaming teext to text and preferedWidht to preferredWidth, and removing the height variable.

Removing the height reads looks like the only change that could alter behaviour, because reading preferredHeight on a UI Text may trigger layout generation. Nothing uses the value, though, and the width read still happens at the same points. Those points are before the loop and after each size decrement, so the exit condition sees the same numbers. Naming the local "text" is fine even though the method's string parameter is textStr, so there is no clash. I am keeping the while(true) structure rather than rewriting it as a plain conditional loop. The task is cleanup, and reshaping the control flow would raise the risk of changing the existing exit behaviour.

No other file needs to change, since only locals are renamed and no signatures move. A test should pin down the outputs. For a given string, style, maxWidth and starting font, the font routine should return the same size as before. The aspect helper should still return a fractional ratio for a non-square texture.